The damage test for mines and bullets passes too loosely. It runs half a second after a bullet hit and checks only that the player ends up idle. It should pin down when the hit animation ends and which platform the run uses, so timing regressions get caught.

Right now MinesAndBulletsTakeHealthUntilAMineFailsTheLevel starts without choosing a platform. After the bullet hit it runs 0.5 seconds and asserts only "anim=IsIdle ". That proves the player reaches idle at some point in the window. It does not prove the hit animation lasts close to that long, so the transition could happen much earlier and the test would still pass. The other tests are being made tighter in the same way: the jump test now checks gravity just before the 2-second mark and again at it.

I'll set "platform Android" at the start so the run is deterministic, the way the control tests already do. Then I split the wait: run 0.48 and assert "anim=IsHit+IsIdle ", meaning the transition is still in progress, then run 0.02 more and assert plain IsIdle. This fixes the boundary within one 0.02 step. A single longer run can't show that. The later checks on OilDrum and the BLASTSOUND count stay the same.